When an @@Exporter path has a folder or file name starting with "d" (for example ".../donnees/rapport.txt"), the "/d" gets replaced by a timestamp. The export then goes to the wrong place. Only a standalone "/d" date marker should be expanded, and real names beginning with d must stay intact.

Today the export path comes from the first group of rgxMarqueurExporter. Every occurrence of "/d" is then replaced by DateTime.Now formatted as yyMMddhhmmss, before slashes become backslashes and CR/LF are stripped. That plain string replace cannot tell the marker "/d" apart from the start of a path segment like "/donnees". So "dossier/donnees/rapport.txt" becomes a timestamp followed by "onnees", and the file lands in a folder nobody asked for.

I'll switch to a regex replace. It matches "/d" only when the next character is not a letter or digit, using a negative lookahead on \p{L} and \d. That keeps the marker working at the end of the path or before a dot, a slash or an underscore, and leaves accented names untouched. Checking the whole word against a list of names would be fragile; the lookahead is local. The order of the later replacements stays the same. A test should export to "<dossier>/donnees/rapport.txt" and check that the report content is found at that exact path.